The touch handling in CameraButton is hard to read. It loops over Input.touches with a manual index and counters, uses an odd array-length check, and pulls in Boo.Lang.Runtime for no clear reason. Please make it plain, idiomatic C# that is easy to maintain, without changing which touches switch the camera.

Right now Update copies Input.touches into a local array. It walks the array with num and num2, getting num2 from a conditional that checks whether the array is a System.Array, which it always is. It keeps a separate vector just for the touch position. A release over the button calls settings.ChangeCamera(false). The indexing is all noise, and the Boo.Lang.Runtime using probably exists only for this style. I'm turning the loop into a foreach over Input.touches and passing touch.position straight to buttonCamera.HitTest.

Behaviour has to stay identical. The call still fires only on TouchPhase.Ended. Every ending touch over the button still counts, so two fingers lifting together still switch the camera twice, and the comment about that stays. I'm doing the same cleanup in EnvironmentSelect, DebugMainMenu, Game and ComputeDistances. ComputeDistances still calls RuntimeServices.op_Addition, so I need to check that its using is still there. A test should check that two simultaneous releases switch twice, and that touches in the Began phase do nothing.